The reserved rooms of open reservations come back without their room type under the room_type_code key. Any client code that reads that key finds it empty, so those rooms show no type. Each row should carry it there while still keeping RoomTypeCode.

SelectDestineRoom returns rr.* from t_u_reserve_room joined to its open reservation. It renames the stay times to ChusiTime and InTime, and exposes the type both as the table's own roomtype_code and as RoomTypeCode. A reader that expects room_type_code, probably a model conversion matching on that key, gets nothing. Renaming RoomTypeCode would fix that reader but break whatever reads RoomTypeCode today. Changing the client mapping means tracking down every consumer. The lightest fix is to select rr.roomtype_code a second time under the alias room_type_code and to update the doc comment so it lists both names.

One thing still needs a look: whether t_u_reserve_room already has a column literally named room_type_code. If it does, rr.* and the alias would collide. A test should pin down that a reserved room row from this query carries room_type_code, and that it equals RoomTypeCode.